GetWarrants is hard to read because of its local variable names. The result list is called "wrants". A nearby "warrants" actually holds the arrest warrants from the criminal case. The loop variable is "warranc". A list of charges is called "currentWarrants", and a status dictionary is called "warrantStatutes". Anyone maintaining this method has to decode which collection is which. That makes it easy to touch the wrong list when changing the warrant-merging logic. The names should say what each thing holds. The method's output and behaviour must stay exactly the same.

GetWarrants builds its result in a list named wrants. It first walks the charges from GetWarrantCharges and groups them by warrant number, matching without regard to case. A new number gets a Warrant with a one-charge WarrantCharges. A known number gets the charge appended to the existing warrant's list. The method then reads CriminalCase.CaseArrest?.ArrestWarrant. For each entry it pulls identification and status dictionaries, finds or creates the matching Warrant in wrants, and fills in ReleaseOption, WarrantType and the issued-by date and judge.

The names are the problem, not the logic. The variable that reads most naturally as "the warrants" is the raw ArrestWarrant collection, while the real output list hides behind a typo. The loop variable warranc is unclear. The list built from existingWarrant.WarrantCharges holds charges but is called currentWarrants. The dictionary from GetDictionaryFromStatusList is called warrantStatutes, which reads like legal statutes rather than statuses.

My plan is purely rename work. wrants becomes warrants, which frees that name. The ArrestWarrant collection becomes arrestWarrants and its loop variable becomes arrestWarrant. currentWarrants becomes currentCharges, and warrantStatutes becomes warrantStatuses. I considered giving the result list a new name, such as result, and leaving the inner warrants alone. But that keeps the most misleading pairing in place, a collection called warrants that is not the warrants being returned. Moving "warrants" onto the real output is clearer, since the method returns warrants.AsQueryable<Warrant>(). I am leaving the shared warrant variable and the comments alone; they already read correctly.

Ordering matters because of C# scoping. The inner var warrants sits in a nested block of the same method. If I rename the outer list to warrants while the inner declaration still exists, the compiler rejects it, because a local cannot be declared in a nested scope with the same name as one in an enclosing scope. So the inner rename to arrestWarrants has to happen in the same edit. I also need to catch every use of the old outer name: the foreach over existing warrants, both Add calls, the FirstOrDefault lookup in the arrest-warrant section, and the return. If any use is missed, the build fails rather than the behaviour changing quietly. The lambdas' x and the out variables such as warrantType and releaseOption keep their names.

None of these locals leave the method, so no other code changes. The string keys passed to TryGetValue, such as "warranttype", stay exactly as they are. Only the C# identifiers change, not the lookup keys or the StringComparison.CurrentCultureIgnoreCase comparisons.

Behaviour should be identical, so any test is a regression check. A useful one feeds a RecordFilingRequest with charges under "w123" and "W123" plus an ArrestWarrant carrying that number. It should assert a single Warrant whose WarrantNumber is the first spelling seen, with both charges attached and WarrantType taken from the status list. A second case gives an arrest warrant whose number has no charges and expects a new Warrant with no charges. If such tests already exist, they should pass unchanged.